Tests that drive the PING core through install methods like InstallMsi, RegEdit and Driver need Windows programs such as msiexec, regedit and the driver tools. On the Linux test host those programs don't exist, so these install paths cannot be exercised end to end. The tests should be able to run them there.

Today PingCoreProcess builds its ProcessStartInfo with redirected streams and applies only the caller's environment overrides. So the core sees whatever PATH the test runner has, and when it looks up the Windows programs behind InstallMsi, RegEdit or Driver, it finds nothing. I want stub executables placed first on PATH, and LD_LIBRARY_PATH pointed at the same directory. I'm assuming the core may also load stub libraries from there, though that still needs a check.

The test project shouldn't hardcode the stubs' location. I'll read it from an AssemblyMetadataAttribute with key "StubsBin" on the test assembly, which the project file still has to emit. I use Single so that a missing or duplicated key fails loudly. I set these two variables before the caller's overrides are applied, so an individual test can still replace them. The new end-to-end install test should pin down the per-package ErrorReason for each case:
- a good MSI and a missing MSI,
- a valid .reg file and a bad one,
- driver patterns that include, exclude, or point at a dangling link.